The world boss reward response still decodes its reward list as the old simple item struct. Other reward-carrying protocol messages, such as recycle and monster-kill results, now use the shared congratulation reward entry. World boss rewards should decode and display through that same shared type so the protocol stays consistent.

Today WorldBossRewardResponse declares items as a list of ItemSimpleStruct. Its constructor and read loop build one ItemSimpleStruct per entry and call Read on it. Its other list, recycleItems, holds RecycleStruct, and that struct's own items are now CongratulationStruct. MonsterKillStruct carries CongratulationStruct too. So the reward entries in this message are the odd ones out. The fix is to change the element type in three places: the field, the constructor and the read loop. I keep the length-prefixed loop, msg, recycleItems, num and result as they are.

A wrapper or conversion back to ItemSimpleStruct would hide the mismatch, so I am not doing that. The world boss win popup has to switch its currentList, itemList and both render callbacks to the new type. The shared CheckItemSimpleStruct comparison also moves to CongratulationStruct. The callbacks read itemId and itemAmount, and probably CongratulationStruct exposes both; I still need to confirm that. A test should feed a world boss reward packet through Read and check that each decoded entry keeps its item id and amount.